Several problems in the Outlook send form need fixing. If a row leaves the mail-body template sheet name cell blank, the check and send steps crash instead of treating it as "no template". When a settings column is wrong, the error message names the wrong setting: the template column is reported as the zip password, priority and result column are swapped, and the error-reason column is called "HYBRID". The "keep directory" and "HTML format" checkboxes do not show their remembered state when the form opens. Stopping at an error row leaves the mail sender open. Users need clear messages and no crashes.

The row checks read the template sheet name with `worksheet.Cells[row, MailBodySheetNameColumn].Value.ToString()` and compare the result to an empty string. An Excel cell that was never filled returns a null `Value`, so `ToString()` throws before the comparison can run. That happens in two places: the pass that checks each row against `workbook.Worksheets`, and the per-row check before `LateGet` looks up "Worksheets". The comparison already expects blank to mean "skip", so I only need a null-tolerant conversion. `Conversions.ToString` already appears elsewhere in this file and returns null for a null value without throwing, and `CompareString` treats null as an empty string, so the existing `CompareString` logic stays as it is. A null guard would also work, but it would be longer and would look different from the code around it.

In the settings validation, the code checks rows 15, 16, 17 and 21 of the system sheet, column 4, but the labels in the comments and `MsgBox` texts do not match what those rows hold. Row 15 is the column that gives the mail-body template location, not the zip password. Row 16 is priority and row 17 is the result column, so the two labels are swapped. Row 21 is the column for the error reason, not "HYBRID". I will change only the comment and message text for each block. The cell addresses, `IsValidColumn` calls and `selectWorksheetAndRange` targets already point at the right rows. Row 15 keeps its allowance for an empty value through `ConditionalCompareObjectNotEqual`. Rows 16, 17 and 21 still always require a valid column.

The constructor calls `InitializeComponent()` but never sets `CheckBoxRemainDirectory` and `CheckBoxHTMLFormat` from their stored state. The designer defaults therefore override what the user chose before. I will set `Checked` from `CheckBoxRemainDirectoryFlag` and `CheckBoxHTMLFormatFlag` right after `InitializeComponent()`. These are probably fields that persist the last choice. The assignment has to come after the controls are created and before `FormMailSendByOutMail_Load` runs. I still need to check where those flags are written back, so that a round trip actually keeps the value.

When `StopAtErrorRow` is set, the send loop turns `ButtonOK` back on and returns false, but it never releases `mailSender`. I will dispose it on that early return. I still need to confirm how `mailSender` is released on the normal path and on other exits, so that I don't dispose it twice or miss another leak.

The sending code changes at the same time. It builds zip, folder and .eml names with `string.Format(Conversions.ToString(rowCnt), "0000")`. That passes the row number as the format string, so the names are never zero-padded. It will switch to `Strings.Format(rowCnt, "0000")`. That code will also dispose the zip archive after saving it, before it is attached. None of this needs changes in this form, but it belongs with the same cleanup of file handles.

Tests should cover these cases:
- A data row with an empty template-sheet cell passes both checks without an exception.
- A row that names a sheet which does not exist is still rejected.
- A bad value in row 16 produces the "優先順位" message and selects row 16.
- A bad value in row 17 produces the result-column message.
- A bad value in row 21 produces the error-reason message.
- Opening the form with both flags true shows both checkboxes checked.
- Stopping at an error row leaves `ButtonOK` enabled and the sender disposed.